The countdown to the next wave speeds up with every wave. Each new wave adds another countdown that decrements the same remaining time, so by wave 2 the counter drops faster than one per second. The countdown should tick at real-time speed no matter how many waves have passed.

In BattleManager, each time a wave starts it calls StartCoroutine(NextWaveTimeCount()) and drops the returned handle. Earlier coroutines keep running, so every live one decrements the shared nextWaveCt. Wave N therefore counts down roughly N times too fast. The existing comment admits that all of them decrement the same value. I could instead guard the coroutine with a flag or have it exit when the wave number changes. But holding the Coroutine handle in a field, stopping any previous one and starting a fresh one is simpler. It also can't leave a stale loop running. The first wave has no handle yet, so I need a null check before StopCoroutine. ResultManager has a related shared-counter problem with rstAddMoney. The reset belongs where each count starts, not once up front.

In the battle test, once wave 2 starts, I read the number after the first five characters of enNumText. Then I wait one second and assert the value dropped by about one, to one decimal place. That pins one decrement per second, not one per wave.